Small readability cleanup in the Sukuna audio code. PlayBoom and PlayLaunch multiply the already computed volume by 1, which does nothing and suggests a tuning factor that isn't there. In the procedural sound generators, some local names are opaque: a one-letter `w` for white noise, and `phase2`/`phase4` for the beat and octave oscillators, which reads as if they were the 2nd and 4th harmonics. Rename and simplify these so the synthesis code says what it means. The generated audio and the playback volumes must stay exactly the same.

Right now PlayBoom and PlayLaunch each build a volume from the clamped FugaVolume setting times a Lerp on charge. The boom lerps between 0.45 and 1, the launch between 0.35 and 0.6. Each then passes `vol * 1f` to PlayAt. The extra factor is an identity, so I can pass `vol` directly with no change in behaviour. The min and max distances, 10/150 and 3/40, stay as they are.

In the crackle generator the white noise sample is called `w`. It feeds two places: the 1400 Hz low pass `l1` and the 500 Hz `hp` filter that gets gated by `crackEnv`. A one-letter name is easy to misread next to `l1`, `l2` and `hp`. I'll call it `white`, which is also the name the tone generator below already uses for its noise sample.

In the tone generator, `phase` tracks the base tone, `phase2` runs at `beat`, and `phase4` runs at twice `tone`. The numeric suffixes look like harmonic numbers, but only `phase4` is tied to the tone at all, and it is the second harmonic, not the fourth. I'll rename them to `beatPhase` and `octavePhase`, which matches the existing comment about three partials sharing `mult`. `phase` keeps its name because it really is the fundamental. I considered a larger restructure, such as a small oscillator helper or an array of partials, but that would change how the floating-point math is ordered and the shape of the loop. A pure rename keeps every expression identical.

The edge cases here are about not changing behaviour by accident. Every use of the renamed variables has to be updated. That means the declarations, the accumulators and the `data[i]` mix line with its weights of 0.5, 0.35, 0.08 and 0.5 on the noise band. The new names must not collide with anything else in scope. `white` is declared per iteration in the tone loop and would be fresh in the crackle loop, so there is no clash. The RNG call order is unchanged, so seeded output stays the same. No callers outside these methods use these locals, so nothing else in the file has to change.

As a check, the generated buffers should come out sample-for-sample identical to before for the same seed, and PlayAt should receive the same volume value for a given FugaVolume and charge.